The tank shop and weapon selection screens leak GDI objects. Every paint allocates new brushes and pens and never frees them, and the same goes for the ImageAttributes used to draw the selected tank. The form also keeps tank bitmaps and a medium font alive past Dispose. On a memory-constrained device, repeated repaints or reopening the shop slowly use up graphics handles and can end in out-of-memory or drawing failures. Painting should look exactly as it does now, and the form should release everything it created when it is disposed.

Right now the paint paths in this file build throwaway GDI objects on every call. DrawTankInfo creates a new SolidBrush(Color.Wheat) once for the info text, in whichever orientation branch runs, and once more for the "Cash:" line. The weapon panel's OnPaint creates a SolidBrush for the dark background, a Pen(Color.White) for the border and a SolidBrush(Color.White) for weaponInfo[currIndex]. The tank OnPaint creates an ImageAttributes `ia` for DrawImage and leaves it undisposed. None of these get freed. On the compact framework, finalization is unreliable and handles are scarce, so this piles up quickly while the player flips through tanks.

For fixed standard colours I'll use the stock brushes and pens: Brushes.Wheat, Brushes.White and Pens.White. The framework owns these, so they need no disposal and cost no allocation per paint. The background colour is a custom ARGB value, 32*256*256+32*256+32 with alpha forced to 255. No stock brush matches it, so I'll wrap it in a using block. Caching it as a field was an option, but a local using block stays closer to the existing code and matches how the other controls are being cleaned up. I'm not changing the colour computation itself. `ia` gets disposed after the DrawImage block, before DrawTankInfo runs. It's only used within that block, so disposing there is safe.

The form's Dispose(bool) currently only disposes `components`. It also needs to dispose each entry of tankBitmaps for k from 0 to max_tank-1 and the mediumFont. I'm putting this inside the `disposing` branch, next to components, because managed wrappers should only be touched there. I still need to confirm that tankBitmaps always holds max_tank non-null entries by the time Dispose can run. If construction can fail partway, or the array is smaller, that loop would throw. It's also worth checking that no other code shares these bitmaps or this font, because disposing a shared instance would break its other users.

The other controls and the game form get the same treatment: a brush in a using block for custom colours, stock Pens and Brushes elsewhere, and a disposed StringFormat where one is created. That keeps the cleanup consistent across the project instead of just this one screen.

Testing can't check pixels easily, but the rendering should be visually identical: same wheat and white text, same background and border. The useful check is handle stability. Open the shop, scroll through every tank and weapon many times, and the GDI object count should stay flat. Closing and disposing the form should also release the bitmaps and font without exceptions, including when Dispose gets called a second time.